Loading levels from the menu breaks once level numbers reach two digits. From level 9 onward, or after reaching level 9 or beyond, it asks for scene names like "Level010" or a bare "11", which do not exist. The menu should always load the correctly named "LevelNN" scene.

Right now every branch builds the scene name by hand. The continue path (currentLevel of -1) and the currentLevel < 10 branch both glue "Level0" onto the incremented number. That is only correct while the result is a single digit: a currentLevel of 9, or a maxLevel of 9, produces "Level010". The else branch, for currentLevel of 10 or more, passes only the number, so it asks for a scene called "11" with no "Level" prefix at all.

I'll format the incremented number with ToString("00") in the first two cases, so padding adapts to the value, and add the "Level" prefix in the else branch. There, numbers are already two digits, so plain Convert.ToString is enough. I could merge the two currentLevel branches now, but I'll keep the structure and fix the names only. The comment on the padded branch needs updating to mention the 9 → "Level10" case. Tests should cover the boundary cases: currentLevel 9 loads "Level10", a currentLevel of 10 or more loads "Level" plus the number, and continuing from a high maxLevel. The shared test helper probably shouldn't default to a real level name like "Level05", so built test scenes don't collide with level lookups. That default still needs a look.